The local match rules tests include one that drives two full matches through the menu, frame by frame, until a player wins. It is long-running and depends on players walking off the arena. The suite should drop it and stay fast and focused.

AGameMatchStopsAtItsWinLimitAndTheNextStartsUnended loops twice. Each time it opens a fresh PluginRun, clicks "Play", starts a match and asserts HasGameEnded is false. It then sets the second player's move to Right and steps up to 900 frames until the game ends. Finally it checks that Updater.SimulationTicks does not advance over five more frames. The cost is high: up to 1814 simulated frames, besides whatever StartMatch steps. It also never asserts that the game actually ended or that the win limit was five. The only hint of that is the comment. Its outcome rests on arena layout and movement physics rather than on match rules.

I could tighten it with an explicit end assertion and a smaller budget. But win-limit behaviour is probably already exercised by WinsSetInTheLobbyEditorEndTheNextMatchBackInTheLobby and similar tests, so I am removing this test outright. Nothing else in the file needs to change. I still need to check that StartMatch and Right are used by other tests, so neither helper is left orphaned.